Every gauge test repeats the same five-line night-lighting check. Each one sets darkness, fires the form's timer, asserts one group visible and another hidden, then resets darkness. The copies are drifting noise and easy to get wrong. I want this check expressed once and shared across the gauge test classes, the way the bezel override check already is.

Right now AirspeedTests does the check inline. It feeds EnviroData with IsDark = 1 and clicks "Timer1_Tick". It asserts that "Light_Mode" is visible and "Night_Mode" is not, then feeds IsDark = 0 to restore the state. GaugeTests, FuelFlowTests, AutopilotTests, OutsideAirTests and AnnunciatorTests carry the same sequence. Only the tick handler name and the two groups differ. The shared Gauge class already offers BezelOverride for the bezel check, so a sibling helper fits naturally. It would take the form, the tick name, the group expected visible and the group expected hidden.

I'll pass the Group objects rather than widget and part names. The Annunciator test uses "indicatorWidget" instead of Widget, and Autopilot sets instrumentLighting before the check. Resolving the parts at the call site keeps both cases simple. The restore to IsDark = 0 must stay inside the helper so later steps, such as the move-position and lock clicks, still see daylight. The assertions stay the same, so the tests pin the same behaviour: after a tick in darkness, the chosen night group shows and the other stays hidden.